Several public names in the game code are misspelled. Examples are the friend-request list field `_contactsReqeustList`, the containers' `GetPrototypeByItmeId` lookups, and `GetGeneralProtype`. These typos make the code harder to search and read, and they spread to every caller. They should be spelled correctly everywhere, with no change in behavior.

In PlayerInfo the list of incoming friend requests is named `_contactsReqeustList`. The general-chip lookup in the item loop calls `_wsGeneralChipInfoContainer.GetPrototypeByItmeId`. The same misspelled lookup exists on the equip, equip-chip, soul-chip, general-chip and common-box containers. Game also exposes `GetGeneralProtype` and `GetGeneralProtypeByItemId`. I want these to read `_contactsRequestList`, `GetPrototypeByItemId`, `GetGeneralPrototype` and `GetGeneralPrototypeByItemId`.

These are plain renames. The C# compiler points out every stale reference, so it is safer to fix all call sites at once than to keep obsolete aliases. I also need to update the network handler that assigns the confirm list, UIContactsPanel, RPGManage's friend badge check, and the battle code that resolves generals. The NPC `_rorate` field becomes `_rotation`, and its declaration probably needs a look too. No test is needed beyond a clean build. I should also check that nothing refers to these names by string, such as serialized Unity fields or reflection.